The .imm and .tbb reader tests each repeat the same dozen lines to check that fetching the scanned mail and its attachment raises no attachment event while the subscribers still hear later fetches. Keep that check in one place, so the readers are held to identical expectations and a change to the check is made once.

Right now the .imm test and the .tbb test each take the single mail from f.Mails and read the first attachment's Attachment_ID. Each then checks the subject via GetMail and that f.Attachments is empty. It fetches by id and expects one event, compares GetAttachment(...).AsArray to LegacyFixture.ATTACHED, fetches again and expects two events. The only thing that differs between the two is the expected subject, "one" or "Quarterly figures". Copies like these drift apart over time, and the comment saying what the check means lives only inside the tests.

I'll move the sequence onto the fixture as an internal method that takes the reader and the expected subject. The fixture already owns Mails and Attachments and wires up the event subscribers, and it can use ATTACHED without qualifying it. That means bringing Xunit into the fixture's usings. It fits better than a shared test base class, since the tests already call through f. The assertions stay the same, so both tests should pass exactly as before. Other reader tests with the same copy are probably worth a look.